Minions spawned by a wave never walk their lane. The lane waypoints, the character's lane and the character's position along the lane are all write-only or discarded today. Wave minions should follow their descriptor's lane, waypoint by waypoint and in order, to the lane's end.

In this character class, ClosestPointOnLaneSegment has an empty setter, so the value is thrown away. DistSqAlongLaneSegment and ClosestLaneSegmentIndex store their values but cannot be read back. SetLane is private. The lane itself keeps nothing useful either: its WayPoints setter is empty and AddCharacter does nothing. So the spawner has no way to put a pawn on a lane, and the behaviour-tree nodes have nothing to read when they build a path.

Here I add a field behind ClosestPointOnLaneSegment. I give all three properties getters so the lane-path action can read ClosestLaneSegmentIndex after it calls lane.UpdatePosition. I make SetLane internal, not public, so the spawner in the same assembly can call it with the descriptor's lane and the spawn position. Callers outside the assembly still cannot use it. The rest goes elsewhere: storing the waypoints, adding and removing characters on the lane, the compute-path and next-waypoint actions, and SpawnPawn. A test should spawn a wave minion on a three-waypoint lane. It should check that the minion passes the corner before it reaches the final waypoint.